When excluding a query turns two list rows into the same URL (for example two pages differing only in a session parameter), exporting the sitemap or saving the project fails instead of writing the file. Both rows should stay visible in the list, but each URL should be written only once, to the sitemap and to the saved file, keeping the last row's attributes. Separately, aborting a URL recheck while it is still checking images should end quietly, without any message box. Tests should cover both.

Today the sitemap export builds its own `webAttributesCollection` from the web list view, and Save rebuilds `Data.WebAttributesCollection` from the same list. Both call `Add` with the row's URL as the key. The comment in the save path already admits that a duplicate URL throws there, and that this happens outside the try block. Usually nothing produces duplicates. Excluding a query does, though, because it rewrites the URLs in place. With `?sid=1&x=2` and `?sid=2&x=2`, excluding `sid` leaves two `?x=2` rows. Excluding all parameters then leaves two `/site/a.html` rows.

One option is to merge or drop rows when the query is excluded. The existing test shape argues against that. After each exclusion, `Rows(editor)` lists both rows, and I want to keep that: the user sees what the rewrite did and can still edit either row. So I deal with the duplicates where the lists become collections. I assign through the indexer in both the export and the save, so the last row with a given URL wins. That is a small, predictable rule. I also update the save-path comment to state it, since the claim that a duplicate throws stops being true.

The image side should already collapse, because images are grouped by page URL. After exclusion the image list shows a single `/site/a.html` row carrying `/site/img/a.png`. The sitemap should therefore hold one `url` element with one `image:image` child. I have the test check that directly rather than assume it.

In `ExcludeQueryStripsTheNamedParametersThenAll` I add the second page `?sid=2&x=2` to the data. I double the expected web rows after each exclusion step. Then I export the sitemap to a temp `.xml` and Save As to a temp `.sse`. The test asserts that the XML root has exactly one `url` element, `loc=/site/a.html`, with that image. It also asserts that `SavedData.LoadBinaryFile(sse).WebAttributesCollection.Keys` is exactly `/site/a.html`. The temp files are deleted after `Ui.CloseAll`.

The second problem is aborting a recheck. The recheck code that handles the abort still needs a look. Probably the image-checking phase keeps running, or reports once the dialog is gone, and pops a message box. There seem to be two ways into that phase. If the last item is a page, the check goes on after that page's download. If the last item is not a page, the check goes on straight away. The new test loops over both. It registers `/site/wrecheck.html` with an `<img src="slow/i.png">` and serves the image; judging by the name, `slow/i.png` is meant to respond slowly. It marks that image against the page and opens the editor. It counts the existing `HEAD /site/slow/i.png` requests, starts the recheck, and waits until a new HEAD arrives, so the abort lands mid-image-check. Then it clicks `abortButton_Click`, waits for the dialog to hide, and settles.

The assertion is that no visible `MessageBoxForm` is open. Checking `Visible` on the UI thread avoids a false failure from a form that exists but is not yet shown. It also avoids a false failure from a disposed or hidden one. Whatever I change in the recheck flow must let both variants pass. I also keep in mind that the other edits in this same batch, such as the stale-page guard after the header await, should not alter these outcomes.